The big-explosion trigger handler for spider kills is hard to read. Every tag check and every position lookup wraps a plain member access in redundant casts to Component and GameObject. That noise hides that the four branches do the same thing for different spider tags. It also makes the spawn point of the explosion easy to misread. I want the handler written in ordinary Unity style, with behaviour exactly as today. That means the same flags set per tag, the explosion spawned at the same spot, and the same object destroyed. It should match the cleanup going on across the other death and grenade scripts.

In OnTriggerEnter, the handler checks the tag of the entering collider's game object against "Spider_1" through "Spider_4". On a match it does three things. It sets GestionPartida.Spider_Muerta and the matching Numero_Spider_N_Muerta flag. It instantiates Explosion with no rotation. Then it destroys the other collider's game object. Each access to other.gameObject is wrapped as a cast to Component and then to GameObject. Each position read goes through a Component cast of this. Those casts are no-ops: Collider already is a Component, gameObject already returns GameObject, and a MonoBehaviour can reach transform directly. So the problem is purely readability. Nothing runs differently because of them.

I'm only stripping the casts. That gives other.gameObject.tag, transform.position, and Destroy(other.gameObject). I could also fold the four near-identical branches into one, keyed on the tag, or switch to CompareTag. Either would be a behaviour-adjacent refactor, though, since CompareTag reacts differently to an undefined tag. I want this pass to be mechanical so that it is obviously equivalent. The sibling scripts get the same treatment: ManejadorDeMuerteSpiders, ManejadorGranada and ManejadorDeMuertePlayer. Keeping the style uniform matters more than deduplicating one file right now.

One detail worth keeping an eye on is the spawn point. The explosion appears 2 units above this object's position, not the spider's. Dropping the cast on transform must keep that reference to this, not accidentally switch to other.transform. Colliders whose tags match none of the four still do nothing, and the else-if chain is unchanged. I'll check whether any of the other files still has leftover casts, such as the second Destroy in ManejadorDeMuerteSpiders.

There's little logic to test. A play-mode check per tag would pin it down: trigger with a Spider_N object and assert that both flags are set and the spider is destroyed. It should also assert that one explosion appears at this object's position plus 2 on y. A collider with an unrelated tag should be left alone. It builds if the project compiles with no cast warnings.